The model classes build their stored-procedure calls by concatenating session values into the exec string. The session ID goes in bare, with no quotes. When the session ID is a string value such as an alphanumeric token or a GUID, the generated T-SQL is malformed. Listing, first/last/previous/next navigation and search then fail on the database side. The session ID should reach the procedure as a proper string literal whenever there is one, and still as a real NULL when there is no session. This must hold the same way across every model that passes it.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` all build an `exec` statement against `SysDataSP`. They splice `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. Every other textual value gets some wrapping: the search text goes through `Utils.valNull`, and the table name and column list are hard-coded inside quotes. The session ID is the exception and is emitted as raw text. That only parses if the value happens to look like a number or a bare keyword. A typical session identifier contains letters, and possibly hyphens. SQL Server would then read it as an identifier or an expression, and the call breaks before the procedure runs.

The cause is not specific to this table. The same unquoted concatenation appears in other models. Some use plain concatenation, some use `$"EXECUTE ..."` interpolation, and one spells the parameter `@SessionId` under a `@What=` convention. So the fix has to be applied uniformly across all of them, and this file is one instance. `@UpdatedBy` / `@UserEntryID` stays unquoted. It is presumably a numeric entry ID, and that already works, so I leave it alone.

I want a single helper that wraps the value in single quotes unless it is null, and I'll use it at every site: `Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID))`. Whether that helper already exists in `Utils` or has to be added alongside still needs a look. If it must be added, it should also double any embedded single quote, so an odd value can't end the literal early. I don't want to just put literal quote characters around the call at each site. A missing session would then become the string `'null'` or `''` instead of a real NULL, and the procedure probably distinguishes "no session" from "some session". I'm also hesitant to reuse `valNull` here. The `Search` method passes it a second boolean for numeric fields, so its rules about empty strings and quoting are tuned to search input, not to an identifier. A dedicated helper with a narrow contract is easier to reason about. Moving to real `SqlParameter`s would be better still, but every model and caller is built around returning a command string, so that is a much larger rewrite than this fix.

The edge cases are a null session, which must produce a bare NULL, and an empty-string session. For the empty string I need to decide whether it becomes `''` or NULL, and match what the procedure expects. The others are a value with an apostrophe and a purely numeric session ID. That last one used to work unquoted and will now arrive as a string. SQL Server will implicitly convert it if the parameter is declared as a number, but the parameter's declared type in the procedures probably deserves a check.

Beyond this file, every generated model that builds these calls needs the same substitution, including the `Search` builders that assemble optional filter fragments. The template or generator that produces these classes probably needs the same edit, or regenerated models will reintroduce the bare value.

A test should set the session ID to a non-numeric value and assert that each builder emits `@SessionID='<value>'`. With no session it should assert an unquoted NULL. With a value containing an apostrophe it should assert the quote is doubled. Ideally, one case should execute a generated `ALL` statement against a test database to confirm it parses.